The employee manager detail page asks for add and edit rights under permission names that no longer match the permission set, which now uses Create, Read, Update and Delete. Its create and edit flags should use that same naming so access is checked the way other pages check it.

In GetPermission the page sets AllowCreate and AllowEdit by asking SecurityHelper.IsTaskPermissionAllowed about TaskId.EmployeeManagement with PermissionType.Add and PermissionType.Edit. AllowDelete already uses Delete, and AllowRead, on EmployeeManagementCustomField, already uses Read. Sibling pages are moving from Add/AddNew, Edit and View to Create, Update and Read, so this page should do the same. I pass PermissionType.Create and PermissionType.Update, keep the int casts, and leave the task ids as they are.

I should check the enum values behind Create and Update, because the int casts make the numbers count. If Add and Create do not share a number, users who could add before may lose that right unless stored grants match the new values. Any leftover uses of Add, Edit or View elsewhere still need to be looked at. A test should confirm that a user granted Create and Update on EmployeeManagement gets AllowCreate and AllowEdit true, and that a user without those grants gets both false.